In the scan-history cleanup, the running total of kept screenshot sizes is held in a local named `images`. That reads like a count or collection of images, not a number of bytes. Rename it so the name makes clear it tracks bytes against the image budget. Behaviour must not change.

After saving a new scan folder with its captured-screen.png and recognition.json, the cleanup loop walks the folders from Folders() with their index. Any folder at or past Limit is deleted outright. For the rest, if the png exists, its length is added to a running long as long as the total plus that length stays within ImageBudget; otherwise the png is deleted. The running long is called `images`, which suggests a count of files and makes the comparison against ImageBudget harder to read at a glance.

I'll rename it to `imageBytes` at its declaration and its two uses. The strict greater-than check, the order of the limit check before the budget check, and skipping missing pngs all stay as they are. It's a local, so nothing outside this method needs touching. An existing test of budget pruning, if there is one, should pass unchanged. This is a pure readability fix.